When a membership object exists but its login account has not been set, the procurement file controller still tries to call the service, which can fail or send an empty account name. Both lookup methods should instead return their empty result whenever no usable login account is present.

Right now the guard in these methods, including GetProcurementFileList, only checks that Consts.MeberShip is non-null before building the service call. The comment above the first guard already says that with no logged-in member there is no account name or token, so the method should return its empty result. But MeberShip can probably exist while its LoginAccount is still null, for example before login completes or after a partial reset. In that state the call goes ahead and likely dereferences the account or sends nothing useful.

I'm widening both conditions to also require a non-null LoginAccount. This keeps the existing fall-through to the empty result and is less intrusive than throwing or adding a separate error path. The short-circuit `&&` keeps the null MeberShip case as it is. I'll leave the fully qualified name in the second method as it is. Tests should cover three cases: a null membership, a membership whose LoginAccount is null (both should return empty without calling the service), and a fully populated membership that still reaches the service.